Several drawings put two or more closed outlines into one point list and then fill and outline that list as a single polygon. In this drawing the outer outline ends at (15,6) and the inner curve starts at (135,72). The single polygon adds a straight edge between the two, and the zero-width pen strokes it as a faint stray line. In other drawings the same kind of joining edge also changes which areas the even-odd fill leaves empty. Each outline in such a list should be filled and outlined as a figure of its own, with no connecting edges. The intended holes and gaps must still appear.

Right now the paint step builds 25 points. Points 0 to 14 trace the outer outline and close back on (15,6). Points 15 to 24 trace the inner curve and close back on (135,72). The step then calls g.FillPolygon with FillMode.Alternate and g.DrawPolygon with a zero-width pen over all 25 points. GDI+ treats that as one ring. It adds an edge from (15,6) to (135,72) and a closing edge from (135,72) back to (15,6). The outline pass strokes those edges one pixel thin, and the fill counts them as boundaries. Here the two edges roughly cancel out. In the hopper drawing, though, the diagonal into the base takes part in the even-odd test. The existing comments even describe these seams as accepted artefacts.

I want a pair of helpers, FillFigures and DrawFigures, that split _pointfs into figures. A figure ends where a point repeats that figure's first point. The helpers fill all figures together in one path using _fm and outline each figure closed on its own. Filling them together matters: under Alternate, the overlap between figures still comes out unfilled, and the frames with inner boxes keep their holes. Two other approaches suggest themselves. Dropping DrawPolygon and relying on the later DrawLines passes fixes the outline but not the fill. Calling FillPolygon once per figure loses the even-odd interaction between figures. Where the helpers should live so every drawing can reach them still needs a look.

Edge cases include a trailing run of points that never returns to its start, and a figure that happens to revisit its start point mid-outline. Every multi-outline call site has to switch over, and the comments that explain the seams need rewording. Single-outline polygons can stay as they are. A test should render this drawing and confirm two things: no pixels lie along the (15,6) to (135,72) line outside the shapes, and the overlap region still stays unfilled.